When the user jumps from a project difference into the object compare, or compares two objects picked in the left and right columns, the caller has to gather the project handles and object identities itself, and it cannot learn how far that difference is already accepted. The object compare should get everything it needs in one step: both project handles, the left and right object GUIDs, and the accept state of the difference. That way it can open the right objects and show or keep the user's earlier accept choices.

The view already tells callers whether an action is possible. `CanForwardToObject` covers a single selected node, and `ReadyToObjectCompare` covers a node picked in each column. It does not hand out what to compare. The project handles come from `_model.LeftProject` and `_model.RightProject`, and the GUIDs come from `LeftObjectGuid` and `RightObjectGuid` on a `ProjectDiffViewNode`. The accept state sits on the node too. I want two internal accessors, one for each case, that return all five values through out parameters plus a bool saying whether a pair was found. Both cases differ only in which node supplies the left side and which supplies the right. So both funnel into one private helper that takes a left and a right node, and forwarding passes `SingleSelectedNode` twice. This keeps the readiness checks in the existing properties instead of copying their logic.

The accept state only has a meaning when both sides come from the same node. If the user picks the left object of one difference and the right object of another, no single accept state applies, so the helper returns `AcceptState.None` in that case. When the relevant check is false, the helper gets null nodes. It still fills every out parameter: the handles, `Guid.Empty` for the objects and `None` for the state. Then it returns false, so callers never see unassigned values. For the case where a caller knows only the GUIDs, I am adding a recursive `GetAcceptState` lookup on the tree node.

Tests should pin down these cases. Forwarding a single node returns that node's GUIDs and accept state. Picking two different nodes gives `None`. Picking the same node in both columns gives that node's state. When the view is not ready, the method returns false with empty GUIDs.